Decimal integer literals that only fit as unsigned values are handled wrongly during program validation: the target operand type's signedness has no real effect on how the literal is parsed. Such literals should be accepted for USInt and UDInt and still be checked correctly for signed types.

In the decimal branch of the operand check, the code converts operandValue.Integer to an invariant-culture string and calls TypeConverter.GetInteger with a single boolean, IsUnsignedType(usedType), before the value and actualType outputs. The comment says signedness of the target type should decide whether the literal parses as unsigned, but that lone boolean probably binds to an overload whose flag means something other than "treat as unsigned". So a value that fits only as unsigned is probably still parsed as signed and flagged. I still need to confirm in TypeConverter what the leading flag of the two-flag overload controls.

I'll call the GetInteger form that takes two flags: false for the leading one, since this branch is a plain decimal literal, and IsUnsignedType(usedType) for the unsigned flag. I'd rather not change TypeConverter itself, because other callers depend on it. The hexadecimal branch stays as it is. A test should show that a decimal literal above the signed range for the width is accepted for UDInt and USInt but rejected for the matching signed type, and that ordinary values keep their current result.